When the HUD gauge is turned off in the config (HUD / Enable Gauge = false), the mod's counters are meant to appear as buff icons instead. The example's `hud` command has no way to show that this works. It should also print the icons in the buff display, with counts, so the fallback can be checked from a test.

Today the `hud` command prints gauge and card details, such as lit stars, countdown and HP text. It says nothing about the HUD's buff display. With the gauge disabled, the counters are supposed to show as buff icons, and there is nothing in the output to confirm it. I'll add one line after the card loop. It reads `hud.buffDisplay` and lists each entry in `buffIcons` as its `buffDef.name` plus "x" and its `buffCount`. When the display is missing or has no icons, it prints "none".

The unity-style truthiness check on `buffs` covers a HUD whose display has not been set up yet. A test should start the example with the gauge off and give PhainonCoreflame. It should then match "buff icons: ... PhainonCoreflameMirror xN" and check that no "gauge under" output appears. In a default run with the gauge on, it should confirm that CoreflameMirror does not show at all.